The public API exposes the restart command and its response as `RestarttWaveTSCommand` and `RestarttWaveTSCommandResponse`, with a doubled "t". Callers have to spell the typo to use them. The names should read correctly, because the API is part of the public surface and the mistake spreads into every caller and test.

In the transaction server's command dispatch, a command of type `RestarttWaveTSCommand` is handled by calling `Restart()`. That method stops the listener and reconnects to Wave if a configuration is present. It then returns a `RestarttWaveTSCommandResponse` whose `Success` is set only when both `WaveStatus` and `TSStatus` are true. The behaviour is fine; only the misspelled type names are the problem. I'm renaming the classes themselves rather than adding correctly named aliases or subclasses next to the old ones, because two names for one command would confuse the type checks in the dispatcher.

The rename has to reach every place that uses these types. That includes the API class definitions and the JSON deserialization switch for `WacsControlCommandType.RestartWaveTS`. It also includes the command-type mapping tests and the end-to-end test that sends a restart. The enum value already reads `RestartWaveTS`, so it stays as it is. I expect the JSON payload to be unaffected, since the command type travels as the enum, but I should check whether any serialized type names are persisted. The existing tests should pin that both the new command and the new response still map to `RestartWaveTS`, and that a restart round-trip reports success.